The consistency audit treats discrepancies in purchase documents too lightly. When a purchase invoice's header disagrees with its lines, when paid plus due differs from the total, or when purchase returns fail to balance or add up to more than the invoice, the report files the finding as a mere notice. These are real money mismatches that an accountant needs to act on. They should appear as warnings, both on each finding and on the check's overall status. This also brings the purchase checks in line with the severity levels the rest of the audit now uses.

Two checks in this part of `ConsistencyAuditService` build purchase findings. The "Purchase invoice totals" check compares each invoice's header with its lines. It also tests that paid plus due equals the grand total, and that line cost plus recoverable VAT equals each line. The "Purchase returns" check tests that net plus VAT equals the total, that refund plus due reduction matches, and that lines match the header. It also flags any invoice whose returns sum to more than the invoice itself. Today every finding in both checks carries `ConsistencySeverity.Notice`, and so does the check-level severity passed with the title, description and count. In the report, a header that does not match its lines therefore looks like housekeeping rather than something to correct.

The wider audit is moving to a clearer severity scale. The stock checks elsewhere move from `Suspect` to `Error`, and their findings now carry an explicit code, severity, kind and subject. So the old levels are probably being retired in favour of `Warning` and `Error`; I should confirm the enum's current members before relying on that. For purchases I choose `Warning` rather than `Error`. These checks report document arithmetic, while the stock checks report a broken ledger invariant. One option would be to raise severity only for the returns-exceed-invoice case. I keep all purchase findings at one level instead, because every one of them means a stored amount no longer reconciles.

Severity appears in two places per check: on each `ConsistencyFinding` and on the check summary. All of these must change together, or the report shows a warning check full of notice rows. There are three finding sites. The per-invoice totals finding is one. The per-return finding, built on a single line, is another. The over-returned invoice finding is the third. Its reference falls back to the first eight characters of the invoice id when the invoice is not in the loaded list, and that fallback stays as it is. The `SELVOBEX.POS.Persistence.Data` import appears unused in this file, so I drop it, as the stock file does with its stale imports. The build will confirm nothing here depends on it.

A test should seed a purchase invoice whose header total differs from its lines and check two things: the finding's severity and the check's severity are both `Warning`. A second test should seed returns whose sum exceeds the invoice and assert the `PURCHASE-RETURNS` finding is a `Warning` against the invoice number. Clean data should still produce no findings, while the check itself still reports `Warning` as its level.